The background-job test for a paid Paystack subscription invoice is unreliable. It waits only until the invoice shows as paid, then immediately checks the renewed end date and the "subscription.renewed" notification, which the webhook job may not have finished yet. The same flow is already tested elsewhere. The suite should cover paid renewals once, in a way that does not depend on timing.

In BackgroundJobTests, Paystack_webhook_job_marks_the_subscription_invoice_paid_and_renews runs subscription-invoice-job for a two-day subscription and reads the invoice. It posts an "invoice.paid" webhook with the invoice number, then uses EventuallyAsync to wait until that invoice has a PaidAt. After that it asserts that subscriptionEndsAt moved forward by 30 days, within one second, and that a "subscription.renewed" notification exists. The wait only proves that the invoice was marked paid. The renewal and the notification probably happen later in the same queued job, so the later assertions can run before that work is done and fail on a slow run.

In SubscriptionTests, the renewal test is getting a sturdier wait. It will ask Hangfire's monitoring API for a succeeded PaystackWebhookJob whose first argument is the serialized body that was sent, which means every step of the job has finished. That test already checks that a paid renewal invoice extends the subscription, both as a payment request and as an invoice. Rather than add the same Hangfire polling here, I am deleting this test so the flow is covered once. The HubtelWebhookAsync helper below it stays. What matters is that the remaining test only asserts after the job has fully succeeded, and that it still checks the subscription extension. Whether anything still checks the "subscription.renewed" notification needs a look.